The test harness that answers message boxes can only drive a single form that it creates itself. The new add-in tests need to poll the console page's provider, which is plain code with no form of its own but which can still raise message boxes, and they need to capture those boxes too. The discovery tests must keep working, and the localhost test should no longer rely on a product helper to resolve its address.

Right now `MessageBoxes.Run` takes a form factory and a start action. It creates the form, runs it with `Application.Run`, starts the timer in `Shown`, and closes every other open form as a message box. For the add-in tests I need arbitrary work on the STA thread, so `Run` will take just an `Action`. The timer then finds boxes by their `msgbox_text` field rather than by "not the main form". The close-when-quiet rule, which applies after messages arrive and a second of silence, or after 30 seconds in total, now applies to any other open form. That means `Discover` has to build the `Discovery` form itself, hook `Shown` to fill in the range or host fields, the community and the click, and call `Application.Run(discovery)` inside the work. The field lookups change from the form parameter to `discovery`, which is captured so that `ReturnVal` can still be read afterwards.

I could have kept the old overload alongside a new one, but a single entry point keeps the box-reading logic in one place. For the localhost test I resolve the address with `Dns.GetHostEntry("localhost").AddressList[0]` so the expected chassis address doesn't depend on `UtilitySet`. Edge case: the first address could be IPv6 on some hosts, so this needs a look. Tests should confirm that discovery still collects the same messages and `ReturnVal`, and that polling the provider, with no form involved, captures its boxes.